When a BAV product has no Zusage, or its Zusage has no TarifOptimierung, the tariff optimisation results filled in afterwards go into objects that are never attached to the product, so they are silently lost. The results should always end up on the product.

Today the code makes sure there is a BAV object on bavProdukt and hooks it in. For the Zusage and the TarifOptimierung it only falls back to a fresh instance with the null-coalescing operator and never assigns that instance back. The loop over _ergebnisVerkaufsprodukte (at most 5 entries) then fills `to`, and those entries may be an orphan object. The existing comment even admits this. The fix is to assign each fallback onto its parent at the moment it is created, as the BAV case already does, though that case uses an if-block. I prefer a coalescing assignment inline over extra if-blocks because it keeps the two lines compact. I update the comment to match.

One gap stays open: if bav.BavProdukt() itself returns null, bavProdukt is also a fresh product that nothing attaches. That probably still needs a look. A test should start with a product whose BAV has no Zusage, and one whose Zusage has no TarifOptimierung. After the call, the results must be reachable through bavProdukt.BAV.Zusage.TarifOptimierung. An existing Zusage or TarifOptimierung must be reused, not replaced.